Enum fields in the default field template don't get their enum editor; they come out as whatever the underlying integer type's template is. Text box values containing characters like & or < also appear with visible entity codes rather than the actual text. Both should display correctly.

The DefaultFieldTemplate constructor sets _templateMethod to InstantiateEnum when type.IsEnum. Execution then falls into the switch on Type.GetTypeCode(type). An enum's type code is its underlying integer type, which lands in the default case, so the enum assignment is always overwritten. The comment even admits this. The smallest fix is to return right after picking InstantiateEnum, and to reword the comment so it says enums are handled before the switch. Adding an enum branch inside the switch doesn't work, because the type code never marks an enum.

The text box problem comes from setting Text to InputOutputProcessor.HtmlEncode(field.Value.ToString()). The TextBox control probably encodes its value when it renders, so encoding first shows up as double-encoded text. I'll pass the raw ToString() result instead. The null-value assumption stays as it is. Tests should check that an enum type yields InstantiateEnum and that a value containing & round-trips unchanged.